The list of papers for a chosen subject comes back in whatever order the view returns it, not sorted by paper code. That makes papers hard to find in the list. Users want the papers of a subject listed in paper-code order every time.

The query on vwVenueSubjectPapers filters on SubjectCode == Subj and then orders by SubjectCode. Every row that passes the filter has the same SubjectCode, so that ordering does nothing. The rows keep the view's own order. The projection into SubjectListing puts PaperCode into the SubjectCode field, so what the user reads as the "code" is the paper code, and that is the key the list should be sorted on. I am changing the sort key to PaperCode and leaving the filter and projection alone. Sorting in memory after the query would also work, but ordering in the query is simpler and lets the database do it.

A null Subj still matches no rows, so that case returns an empty list. I am updating the comment above the query to match the new behaviour. A test should choose a subject with several papers stored out of order and check that the listing comes back in ascending paper-code order. It should also check that a null subject still yields an empty result.